Converting a System.Drawing bitmap into the engine's pixel buffer does not work as it should. The conversion code does not build: it refers to namespaces that cannot be resolved, qualifies its message-text lookups with a name that exists nowhere, and calls buffer accessors that the pixel buffer type does not offer. There is also a real data bug. For 1-bit indexed bitmaps whose width is not a multiple of 8, the last pixels of every row are dropped, and images narrower than 8 pixels come out blank. Monochrome images of any width should convert losslessly.

The converter switches on the source pixel format. It has separate paths for 32bpp, 24bpp, 8bpp indexed and 1bpp indexed, and any other format throws an InvalidOperationException whose message comes from the resource string table. Each path walks the rows of the locked BitmapData. It builds a row pointer into the target as a uint* and offsets it by a per-row amount. Then it writes either whole pixels or index bytes through PixelBuffer.SetIndex, which places each byte at position x ^ 3 inside the row so that every word holds its bytes most significant first.

Today the target row is computed from GetScan0() and GetStride(). The PixelBuffer type exposes GetData() and GetWordsPerLine() instead. Words per line is the correct unit here, because the offset is added to a uint pointer, so the arithmetic stays the same once the names match. The four using directives with unclear names do not resolve, and neither does the prefix on ResourceStrings.GetString. The string table is a plain internal class with no namespace, so every lookup can call it directly. I need the same cleanup in the other places that use that prefix: the disposable base finalizer, the pixel-format size check, validation and message formatting. Otherwise the project still will not build.

The real defect is in Convert1bppIndexed. byteCount is Width / 8, which truncates. A 10-pixel-wide row therefore copies one byte, and pixels 8 and 9 are lost. Any width under 8 copies nothing at all. Rounding up with (Width + 7) / 8 copies the partial last byte too. I considered handling the tail bits separately with a mask. I prefer copying the whole byte, because GDI already stores the row in whole bytes. The padding bits beyond Width are meaningless in the source and stay meaningless in the target. Copying that extra byte is only sound if the buffer's words per line covers it. I still need to check how the buffer is sized for 1-bit images, but a row of 32-bit words is probably always rounded up far enough.

The other paths index per pixel up to Width and need no change. The 8bpp path writes one byte per pixel through the same SetIndex, so its byte order matches the 1-bit path. The palette loop still throws if an entry cannot be added, and that message only changes in how the table is reached.

Tests should pin these behaviours down. A 10-pixel-wide 1bpp bitmap with 0x40 in its second byte should show that value at data byte 1 of the row, and converting it back to a bitmap should reproduce all ten pixels. An 8bpp bitmap with a custom palette entry should keep both the index and the colour. The 32bpp and 24bpp cases should produce the expected packed ARGB, with alpha forced to 255 for 24bpp. An unsupported format such as 16bpp RGB565 should throw InvalidOperationException.